The seating reports screen opens, but almost nothing on it works. Exam sessions and halls never load, the "select all halls" checkbox sits at a random spot instead of over its column header, and the seating plan and signature list buttons do nothing. Student photos are never looked up either, so the photo option has no effect. The screen should list the sessions and halls when it opens. For the ticked halls it should produce a single PDF with one page per hall, as either a seating plan or a signature list, and then open that PDF. Demo users should still be blocked from running reports.

Right now `Rpr107OturmaDüzenleri` has two empty subs, `CBoxGöster` and `ÖgrenciFotoYükle`. Nothing fills `GrdTarih` or `SalonList` on load. `BtnYazOturma`, `BtnYazimza` and `BtnKapat` have no handlers, and nothing closes the exam database when the form closes. The helpers the reports need already live here or nearby: `SalonSeç`, `TarihSeç`, `SeçimKontrol`, `PdfBaşlık`, `PDFOturmaDüzeniAl`, `PdfDersTabloEkle`, `PdfYoklamaTabloEkle` and the signature-list header subs. I still need to confirm that each of them behaves as its name suggests. What is missing is the wiring and the two page builders.

For loading, I open the exam file with `BaglanSinav(SinavDosyaYolu)`. I read `PRGTarihler` from `ConnA` into `GrdTarih` and `Salonlar` from `conn` into `SalonList`, where each hall starts unticked with its capacity and its building-floor text. After that I set the combo defaults and radio buttons, call `SeçimKontrol`, and select the first session through `TarihSeç` if there is one. `FormClosed` calls `BaglanKapatSinav`. `CBoxGöster` has to exit when `SalonList` has no columns yet, because it may run before they exist. Otherwise it places `CboxTümüSalon` inside the header of column 1, inset slightly from the top and bottom.

For photos, I look up each seated student by class and number in `Ögrenciler` and put `resimyolu` into the hidden cell 6. I use a parameterised `ADODB.Command` instead of building the SQL string, because class names like "9-A" and arbitrary numbers come straight from the grid. Rows with an empty number are skipped.

Both reports share one routine, `PdfSalonRaporu`, with a flag that picks the page type. I chose one file with a page per ticked hall over one file per hall, because a printing user wants one document. The file naming copies `PdfPaket`: if the old file cannot be deleted, for example because it is open in a viewer, the counter goes up and the next name is tried. The seating plan honours landscape and the chosen top margin. The signature list is always portrait with fixed margins. For each ticked hall I set `RowindexSLN`, take `GrvÖgr` from cell 6, run `SalonSeç` so `ÖgrenciList` holds that hall, start a new page, and draw it. The progress bar follows along. The finished file goes to `PdfRaporGöster`, which has to launch `xdg-open` by name under Mono. Elsewhere the course counter now increments before it is written, and a click outside the tick column reselects the hall.

The seating page is a table with one column per group, topped by a grey KÜRSÜ row. Each group is a nested table `SıradakiÖgr` wide, with rows built from that group's `SıraSayısı`. `SıraNo` keeps counting across groups, so seats run group after group from front to back. A hall without a layout (`GrupSayısı` or `SıradakiÖgr` of 0) gets no plan, only the header, the course list and, when ticked, the attendance list. In landscape the plan is written at an absolute position to the right of the lists, offset 258 points, so it does not stack under them. A seat cell shows its number plus whatever `CBögrBilgileri0-2` select. It turns pink for "(*)" BEP names when `CBoxBEP` is ticked, and with `RBtnFoto` it shows the photo only if the file exists. The signature table has seven columns and takes only rows that have a name. The last two columns are blank for signature and note.

Tests should check the following. Sessions and halls load. Demo mode blocks both buttons. An unticked hall produces no page. Seats in a three-group hall are numbered 1–4, 5–8 and 9–12. Photos appear only when the file exists. The signature list has one row per seated student. The viewer receives the generated PDF path.